After a drop-shipping order covers an open delivery-note position, the window still treats that position as open. It should go to the delivered positions instead, so that with nothing left open the window reports this and closes with OK.

The stock check on fulfillable positions in the warehouse class should also read the same open quantity as the rest of the delivery-note code.

Today the open quantity of each position comes from a column called fOffenAnzahl, which the SELECT in createNewFromOrder computes as nAnzahl minus the already delivered amount. The position rows also carry AnzahlOffen, which the test fake returns next to Anzahl and AnzahlEx. That value is probably what the window and the drop-shipping flow keep current. So I am dropping fOffenAnzahl from the query and reading AnzahlOffen everywhere: in berechneAuslieferungsmenge, in the form's parent check, and in getErfuellbarePositionen here. getErfuellbarePositionen compares the warehouse's free stock (current minus reserved on picklists) with that open amount, and a position without stock tracking (cLagerAktiv not "Y") still always counts. Any leftover reads of fOffenAnzahl would silently return 0, so I need to search the project for remaining uses.

The recalculation then moves to the delivered list any position whose AnzahlOffen is at most 0 or whose fAnzahl exceeds it. That second case covers the window adding the ordered quantity after a drop-shipping order that fully covers the position.

The drop-shipping test should pin this down. After the order, PositionenOffen should be empty, the position should sit in PositionenGeliefert, exactly one message should appear, and the window should close with DialogResult.OK.